The ship's advance gun sometimes stops firing for good. This happens when a volley finds no free bullet in the pool and no prefab is available to make one. Once the shortage clears, the gun should go back to firing its advance bullets, so a passing shortage cannot leave it silent for the rest of the run.

In SideGunAdvanceWave, the shooting path sets m_shooting to true, calls SetUpPositionBullet, then calls SetUpBullet, and nothing after that marks the shot as done. When SetUpBullet finds no bullet to hand out, the wave probably never reaches the point where the shot completes. m_shooting stays true, and the gun waits forever for a volley that never finishes. I plan to call FinishedShot right after SetUpBullet, so every shot ends whether or not bullets were spawned. The alternative is to patch each early exit inside SetUpBullet, but a missed branch there would bring the hang back. I still need to check that FinishedShot does not double-count or misbehave when a normal volley also reaches it.

The test starts a run and holds a touch. It steps frames until a ship bullet carrying advanceMainGunDamage appears. Then it nulls the weapon prefab for half a second, so the next volley finds the pool empty and cannot refill it. After restoring the prefab and waiting two seconds, it expects an advance-damage bullet to be in flight again.